Two comments in the upload/cleanup service name the wrong linking types. One says the FTP folder template expands to SAP folders. The other says CMDSERVER, SAP_ARCLINK and WEB_DOWNLOAD where the condition actually tests SPS, FTP and RELEASEAPI. Readers are misled about which folders get processed, so the comments should match the code.

In the FTP case, the code takes a formatter from CommonFunc.GetTempDirectoryForUplaod with the "PSC_FTP_S{0}" template and formats it with 1 and so on to build the folders. The comment there calls these "three SAP folders", which does not fit the FTP branch. Further down, the cleanup condition is linkingType == SPS || linkingType == FTP || linkingType == RELEASEAPI && isDeleteReleaseApiDll == true. Because && binds tighter than ||, SPS and FTP always qualify, and RELEASEAPI qualifies only when the flag is true. The explanation of that precedence is correct, but it names CMDSERVER, SAP_ARCLINK and WEB_DOWNLOAD, and none of those appear in the condition.

I'm fixing only the wording: FTP in place of SAP, and SPS, FTP and RELEASEAPI in place of the stale names. I'm not changing the condition or adding parentheses, because the behavior is not in question. This matches the comment-only corrections in the related files, some of which swap in TWAIN and ISIS for driver names that don't fit their branches. There is no runtime effect, so no test is needed.